Sending a book report, saving a comment, or saving a bookmark breaks or stores garbled data whenever the user's input holds characters that mean something in a URL, such as &, =, ?, #, +, spaces, or non-ASCII letters. Selected text from a book page often contains these. The server then gets cut-off or wrongly split parameters. For example, a comment containing "&" loses everything after it. These three requests should deliver the user's name, email, report type, report text, selected text, comment text and color to the server exactly as typed, even when a value is empty or missing.

Right now PostSendBookReportAsync, PostCommentAsync and PostBookMarkAsync build their query strings by dropping the raw strings straight into interpolated URLs. Any reserved character in text, comment, name or the other free-form fields gets read by the URL parser as structure and not as data. An ampersand starts a new parameter, a hash cuts off the rest of the URL, and a plus may turn into a space. So a highlighted passage or a report message can arrive truncated or split into bogus parameters.

I'll run every string argument through Uri.EscapeDataString before it goes into the URL: name, email, type and text in the report call, text, comment and color in the comment call, and text in the bookmark call. Color may only ever hold something like a hex value, but a leading "#" would cut off the query, so it needs escaping too. EscapeDataString throws on null, so I'll pass `?? ""` to keep the old behaviour, where interpolating null gave an empty value. The numeric ids and similarity_index are longs and need nothing. I'm not moving these values into a request body or a form-encoded payload. That would change the API contract the server expects, and HttpService.PostAsync's signature probably stays as it is. I leave the token argument alone. The report call doesn't pass its token to PostAsync today, and I'm not changing that here.

A test should post values holding &, =, #, +, spaces, Arabic or accented text, and null. It should check that the outgoing query has each value percent-encoded, that nothing spills into extra parameters, and that null becomes an empty parameter. I should still check whether other methods in this service interpolate user strings the same way.